The files client hands event handlers one shared message-file object that every later event refills. A handler queued through Post, or one that keeps the reference, then reads another event's data. Each event should deliver its own stable values.

Right now GetMessageFile creates the messageFile field lazily on the first call. After that, every call reuses it, calls ReadText with the engine's text and returns the same instance. So any handler that runs later or keeps the object sees the latest event's fields, not its own. The existing comment also notes that a null or empty string leaves the previous event's fields in place. Copying fields out before dispatch, or locking, would still leave the reference mutable. The simplest fix is to create a fresh TsgcWSMessageFile on each call and drop the field. A fresh object also means an empty input no longer inherits stale data.

The same reuse pattern shows up in the files server, the connection getters and the STUN socket getter. I'm converting those in the same way. A test should call GetMessageFile twice with different texts and check that the first result is unchanged and is a distinct object.